When a loot prop fails to spawn, because CreateProp returns null, the debug loot counter is still incremented and an event handler is still wired up. The handler never reaches a delete branch for a missing prop, so the count is never decremented and drifts upward for the whole session. The debug readout then overstates how many loot items exist. A failed spawn should leave no trace: it should not be counted and should not get a handler, so the counter matches the props that actually exist.

In each loot spawn routine of FB_game_loot, the code calls CreateProp and then guards each follow-up step with its own null check: snapping the item to ground height plus a small or zero offset, and calling EaseChangeLodDistance with the rounded maxLootSpawnDistance. After those guarded steps, FB_game.debugLootCount is incremented without any check, and a self-unsubscribing EventHandler is built and attached. One comment already admits the flaw. When loot is null, the handler never reaches a Delete branch, so the increment is never undone and every failed spawn leaks one count.

The smallest fix is an early return when loot is null, placed just before the counter increment in every routine that follows this pattern. I prefer that to wrapping the increment and the handler in a single if-block, because the handler lambdas are long and nesting them would add noise. It also beats adding null handling inside the handler, since a handler for an item that does not exist has no purpose. The existing per-line null guards above the return can stay as they are. They still guard those lines, since the return comes after them, and removing them is not needed for the fix. I will replace the comment that described the leak with one stating that an item whose prop was not created is not counted and gets no handler.

Other spawn paths in the file, and in other parts of the partial class, probably follow the same pattern and still need a look. A test should force CreateProp to return null and check that debugLootCount does not change and no handler is subscribed. It should also check that a successful spawn still increments the count, and that the count drops back when the item is removed.